In the host's Print output, a custom inspector that throws during its GUI pass takes down the whole print. The scene dump and any later inspectors never appear. Window passes are already guarded, and the update loop guards both windows and inspectors. Print should behave the same way: log the exception, treat that inspector as drawing nothing, and keep printing the rest.

The update loop runs each open EditorWindow's DoGUI and each inspector's DoInspectorGUI inside its own try/catch. Each catch logs through UnityEngine.Debug.LogException so the next pass still runs, the way the editor does. Print wraps only the window call. The inspector loop calls DoInspectorGUI bare, so one throwing inspector aborts Print before the remaining inspectors and the "== Scene" section. The same try/catch is now written three times, and the inspector copy was simply left out.

Rather than add a fourth inline try/catch, I'll pull the behaviour into one small helper. It takes the pass as a Func<List<string>>, runs it, and on an exception logs it and returns an empty list. An empty list fits both callers: the update loop ignores the result, and Print can chain ForEach(Console.WriteLine) on it without a null check. Both loops then read uniformly and can't drift apart again. A failed pass prints only the header for windows and nothing for an inspector. Any output the pass produced before it threw is lost, which I think is acceptable. A test should register an inspector whose DoInspectorGUI throws and check two things: the exception is logged, and Print still writes the later inspectors and the scene section. A second check should confirm that a throwing window still lets the update loop reach EditorApplication.Tick.